The LPA controller pages hard-code their numeric-entry ranges as literal numbers: the chopper station, doubles timeout and learn timeout spinners on this page are examples. Those same bounds are repeated in request validation and text-box validation elsewhere. When a device limit changes, every copy has to be found and edited by hand, and the copies can drift apart. Each limit should be defined once and shared.

Right now this page's setup calls SetNumbericUpDown with literal bounds. The chopper station is 1M to 99M, the doubles timeout is 10M to 20000M and the learn timeout is 0M to 20000M, all with step 1M and zero decimals. The sibling pages are the same. CCD uses 2 to 98, the relay delay and duration use 0–2000 and 1–5000, and the variation limits use 1–95. The interface validator and the text-box validators repeat 80 and 95 on their own. I'm moving the bounds into the shared LpaLimits class, which already has SealWidthThresholdMin/Max. Then the UI spinners, the clamping in the measurements page, the request checks and the text-box validators all read one source. The Controls file needs a using for Talrenix.Lpa.Protocol so it can see LpaLimits.

I'm keeping the step and decimals as literals, since they describe how the spinner is edited rather than a device limit. The new constants have to hold exactly the current values: ChopperStation 1/99, DoubleTimeout 10/20000, LearnTO 0/20000. They also need types that SetNumbericUpDown accepts. A test should assert each control's Minimum and Maximum against these values, so the numbers the user sees stay the same.